When an .ods cell style has conditional formatting (style:map with an apply-style-name), the converted .xlsx gets cfRule elements, but they carry no formatting. Nothing in styles.xml describes what the condition should look like, so Excel shows the rule and nothing visibly changes. Each condition should bring over the look of the style it applies: its background colour, font colour, weight and so on. Conditions that apply the same style should share one format. Without this, conditional highlighting that users rely on is lost in conversion.

Today the conditional formatting walk in vw writes one cfRule per style:map. Each rule gets a type and an operator, and qp supplies its formulas. The rule never points at a format, and WriteStylesPart ends after cellStyles with no dxfs section. The conditions are therefore carried over, but whatever style:apply-style-name names is dropped. I need a dxfs list in styles.xml and a dxfId on each cfRule that indexes into that list.

The index has to be the same in both places, so I am using one ordered list of style names that both sides can compute. That list is ConditionStyles: it takes the apply-style-name of every map in content.xml's automatic cell styles, in document order, and keeps each name only once. In the sheet, the dxfId is the position of the rule's style name in that list. In styles.xml, a new WriteDxfs writes one dxf per entry, in the same order, right after cellStyles and before the styleSheet closes. A rule whose name is not in the list gets no dxfId, because the attribute is written only when the index is 0 or more. I prefer this to numbering dxfs while the sheet is walked, since styles.xml would then depend on walk state. Recomputing the list from the styles is deterministic on both sides.

Inside this file, gl has to change. It writes a solid fill with the colour as fgColor and indexed 64 as bgColor. A cell xf paints a solid fill in fgColor, but Excel paints a dxf's solid fill in bgColor. A dxf that reuses gl would therefore come out with the automatic background. I am writing the same rgb value, "FF" plus the upper-cased hex, to both fgColor and bgColor, so one routine serves both uses. For cell xfs this replaces indexed 64 with the same colour, and the fill still renders from fgColor. The doc comments of gl and WriteStylesPart should be updated to say this.

The test builds an .ods with a styles.xml that holds common styles Good and Bad. Good is applied by two conditions in two different automatic styles, and Bad by one. The test should check that both Good rules share a dxfId, that Bad gets a different one, and that the dxf at each index carries that style's fill (in bgColor) and font colour and weight. It should also check that existing cellIs rules and cell fills still come out as before.